The "calibrate UI" option starts switched off on a fresh install, so new users never get the calibration UI unless they find and enable the setting. It should be on by default. A user who turns it off must have that choice kept after a restart, and the saved preference must read "true" from the first boot.

The scene builder creates each entry in the options strip through a local helper, Option. It makes the CheckBox, wires up its toggle button and label, adds it to checkBoxes, and returns nothing. The caller therefore has no handle on the control it just built, and every option, CalibrateUIOption included, is left in whatever state CheckBox starts in. The simplest fix is to have Option return the CheckBox it creates and set IsOn = true directly on the CalibrateUIOption call. I could add a default-state parameter to Option instead, but that would touch every call to serve one option. Returning the control also leaves room to adjust other options later.

The main risk is ordering. The default set in the builder must not override a value the user has already saved. I still need to check how CheckBox loads its PlayerPrefs key relative to this assignment. The tests should pin down the full cycle. On first boot, PlayerPrefs for CALIBRATE_UI should read "true". After clicking every option once, it should be "false" and MainScript.THIS.UseCalibrateUI should be false. After rebooting from the same folder, CalibrateUIOption should still be off and UseCalibrateUI false. The existing assertions in OptionsTests that expected the toggle to turn calibration on need to flip to match.